The first-person follow camera keeps its touch-move flag, update interval, minimum distance and field of view on a separate `param` object rather than on the game camera it drives, so the settings live apart from the camera. The camera should read and write these values on the game camera itself, and keep placing itself behind the body as before.

Today `Active` turns off `param.isTouchMoveCamera` and copies `updateInterval`, a fixed `minDistance` of 0.01f and the fov from the `NormalCamAIParam` into `param`. `LateUpdate` then moves `param.camera` to 1.6 units above the body and 1.8 behind it, facing along `fpsBody.forward`. The game camera class now carries `isTouchMoveCamera` (defaulting to true), `updateInterval` and `minDistance` as its own fields, next to its `camera` property. So I point every access at `gameCamera`, and the fov goes straight to `gameCamera.fieldOfView`. I probably should not keep a parallel param object, since it could drift from what the camera really uses.

The placement math and the lookup of the body through `GetLogicObjsByType(100)` stay the same. It still takes `objs[0]` without checking, so an empty list would still throw. Other camera AIs that use `param` the same way probably need the same rework. I still need to check that `fieldOfView` exists on the game camera and passes the value through to the Unity camera. A test should check that activation clears `isTouchMoveCamera` and applies the interval, the 0.01f distance and the fov on the game camera, and that `LateUpdate` places the camera at the expected offset.